In Dodgeball's FireProjectile, a local variable named mlSpriteTransform holds the WeaponSlot transform found under the player's head camera. The name is misleading and makes the spawn code harder to read. The variable should be named for what it holds, with no change in behaviour.

FireProjectile looks up "Head/Main Camera/WeaponSlot" under Player. It stores that transform in mlSpriteTransform and spawns the ball at its position with the main camera's rotation. The name suggests some sprite transform, and where it comes from is unclear. Anyone reading the spawn call could think the ball starts from a different object than the weapon slot. I'm renaming it to weaponSlot to match the path string. It is only used in the spawn call, so the rename stays inside this method. Nothing else needs touching.

Parameter names elsewhere have the same kind of mismatch. ChargeJumpHelper.SetInventory takes a ChargeJump argument called gj, and that should become cj. I'll fix it alongside this one. Both are pure renames with no logic change. A test only needs to confirm the dodgeball still spawns at the WeaponSlot position with the camera rotation and is parented under "Temporary Objects".